The StormEventDataType members are named inconsistently. Some put the data kind after "StormEvent", such as StormEventIntensity and StormEventDepth, and another is just IDFCurve. This makes the enum hard to read and scan. Every member should follow one naming pattern, and every place that uses them should compile and behave as it does today.

I am renaming the StormEventDataType members to a single pattern: the data kind first, then "StormEvent". That gives IntensityStormEvent, DepthStormEvent and IDFStormEvent. The old names StormEventIntensity, StormEventDepth and IDFCurve go away. This editor component compares m_typeStormEventData against the intensity member to choose help topic "60059". It also switches on the data type to return the "StormEventIntensities" or "StormEventDepths" collection field definition. Those branches have to point at the renamed members, and the topic ids and field names stay as they are. The rename touches only enum identifiers. The "IDFCurve" field definition string is a field name, not an enum member, so it keeps its name.

The enum declaration and every other reference across the solution have to change along with it, including the editor model's IDF branch. The compiler will flag any reference I miss. If these values are persisted by name anywhere, for example in saved libraries or XML, the rename would break loading. That needs a check before I commit to it. Tests should confirm that each data type still maps to the same help topic and field definitions as before.